This file still reaches for the Robot versions of the DBTool conversion helpers and the Results wrapper. The rest of the Zallato maintenance code is moving to the CityServer.Lawer versions. The pending-extension-request count should use the same shared helpers, so the types line up with their callers and the build stays consistent.

Right now the method counts rows in 工单延期申请表 whose 延期状态 is '已申请'. It looks up the user's station through WorkFlowManageOper.GetStation, passing Robot.DBTool.ToString(userID), and stores the result in a Robot.Results<string>. If that lookup returns null, it skips the station filter. It then writes Robot.DBTool.ToInt of the scalar into tip.Count. The explicit Robot. prefixes pin this file to the old helpers. Sibling files in the Zallato.DAL namespace are switching to CityServer.Lawer, and GaldaRex already returns Lawer.Results. GetStation probably hands back the Lawer type too, and if so the Robot-typed local would no longer match.

I'll import CityServer.Lawer and use the short names DBTool and Results. I won't hard-code a CityServer.Lawer prefix at each call. The using Robot line stays because other members probably still come from there. One risk is that Robot still defines DBTool or Results, which would make the short names ambiguous, so that needs a look. If it does, I can fall back to a targeted alias like the DbPara one used elsewhere. The SQL and the null-site behaviour stay the same. A test should confirm the file builds without ambiguity. It should also check that the count matches the previous result both for a user with a station and for one where GetStation returns null. It is still worth checking that Lawer's ToInt converts the scalar the same way Robot's did.